The project detail dialog has no way to reach the project's groups and activities. It offers only the Projekt, Leistungen and Verrechnung tabs plus the action buttons. Users who maintain a project want to browse its activity tree from the detail view and add activities there, instead of having to leave the project detail.

The ProjektDetailDialog constructor builds its tab bar by calling FügeKnopfEin once per tab, in the order Projekt, Leistungen, Verrechnung, followed by action buttons such as Neuer Akontoeintrag. The summary comment describes exactly these tabs and notes that the bar wraps its buttons. A projekt explorer view for the groups and activities needs its own tab. The simplest fitting approach is one more FügeKnopfEin call with a ZeigeProjektExplorer action, placed right after Projekt because the explorer belongs to the project itself. Leistungen and Verrechnung come later. Since the bar already wraps, one more button should not break the layout. I also update the constructor's summary comment to describe the new tab.

This needs support elsewhere. The controller has to handle ZeigeProjektExplorer, and the ZeigeProjektExplorer enum value has to exist. In the detail view, not the list, the project's valid actions have to include FügeTätigkeitenHinzu and NeueTätigkeit, and only when the user has Ändern rights. NeueTätigkeit should take its master activity from the request's object, with the selection as a fallback, because in the explorer the selection is a tree node. A test should check that the button appears and raises ZeigeProjektExplorer, and that a user without edit rights gets no activity actions.